Several test classes each keep their own private copy of the same "horizontal distance from the rod to the bobber" calculation. CastTests has a Flat helper, while FishTests and LineTests each define an Out helper. The copies are written slightly differently, and the cast tests spell out bobber-to-player distance by hand at every call. I want one shared, named notion of how far out the bobber is across the water, so every test measures it the same way and stays short and readable.

Right now CastTests defines a static Flat(a, b) that zeroes the y of both vectors and returns Vector3.Distance. FishTests and LineTests each define a static Out(Play) that subtracts the player position from the bobber position, zeroes y and takes the magnitude. These compute the same flat distance in two forms. CastTests also calls Flat on the bobber and player positions twice: once in the landing assertion, which expects a range of 8 to 30, and once in the Landing helper. The spawner check uses Flat on fish and spawner positions, which has nothing to do with the bobber.

The Play harness already exposes Bobber and Player, so it is the natural home for this. I'll move Flat there as a public static, since the fish-spawn range check still needs a general two-point version. I'll also add an instance property, Out, that applies Flat to the bobber and the player. That reads better than passing play into a static helper, and it keeps the "ignore height" rule in one place.

In CastTests the spawn check becomes Play.Flat, and the two bobber distances become play.Out. FishTests and LineTests drop their local Out helpers and call play.Out. Their System.Linq imports are probably unused after that, and I can drop them. Out looks up the Bobber through FindObjectOfType every time, the same lookup the old helpers used, so it fails the same way if no bobber exists. The existing assertions stay exactly as they are and keep pinning the behavior. Landing bounds, the reel-in shrinking distance, the tug hop and the fish pulling line out all now go through the shared property.